Many popup scripts refer to popup ids on POPUP_DEFINE under names it does not declare. Examples are POPUP_DEFINE.CoinShop, POPUP_DEFINE.Popup.InGameStartPopup, POPUP_DEFINE.STATE.POPUP_NOTICE and POPUP_DEFINE.POPUP.ContinuePopup. As a result the project does not build. The two Christmas tutorial popups also have no popup id at all. Every name the popups use should resolve to the same number as the matching POPUP_ id, and the tutorials should get their own ids. That way the popups set and check POPUP_STATE against the same values, and the popup queue keeps working.

Right now POPUP_DEFINE holds one constant per popup, ending with POPUP_SUCCESS_SHARE = 90 and POPUP_LEAGUE_NOTICE = 91. Popups set POPUP_STATE to these ids, queue each other through Add, and check IsEmpty before dropping the blocker. The life shop base does exactly that with POPUP_LIFESHOP, POPUP_CONNECTION, POPUP_FULLLIFE and POPUP_COINSHOP. The trouble is that many other popups spell their ids differently: CamelCase names, upper-case names, and qualified names under nested types such as Popup, STATE, POP, Define and PopupInformation. Some also use enums like POPUP and POPUP_TYPE. None of these exist, so those scripts fail to compile.

I could rename every use site to the canonical POPUP_ constant. That touches a large number of popups, though, and any of those edits could mis-map an id. Instead I'll declare the missing names in POPUP_DEFINE and write each one that names a popup in terms of the existing constant, never as a bare number. The numbers then live in one place and an alias cannot drift from its popup. The names that mean "no popup", such as NONE, None, InHouse, POPUP_DEFAULT and POPUPSTATE_NONE, all become 0, matching the value TweenCompClose writes back to POPUP_STATE. Christmas gets two new ids, POPUP_XMAS_TUTORIAL = 92 and POPUP_XMAS_EVENT_TUTORIAL = 93, and the names the popups use for them point at those.

Several mappings are judgment calls that I base on what each popup does. HOME_ON and AutoStart map to the level info popup. Error, NETWORK_FAIL, POPUP_AdFail and OFFLINE map to the connection popup. Block and DeadlineExtensionPopup map to the continue popup. LeagueFull and LeagueExitResult map to the non-beginner league informs. Whoever owns those popups should confirm these are right.

C# adds a few wrinkles. Inside the nested STATE class, a constant named POPUP_LOADING that is initialised with plain POPUP_LOADING would bind to itself and give a circular definition. So those three members must use the qualified form POPUP_DEFINE.POPUP_LOADING and its siblings. The enum POPUP shares its name prefix with the POPUP_ constants, but the identifiers differ, so there is no clash. None and NONE can sit side by side because names are case-sensitive. Enum members may share a value, which ContinuePopup, Block and DeadlineExtensionPopup all do. Callers that compare an enum member with POPUP_STATE will still need an int cast, and I should check those sites. Names such as Error and Update are fine as constant names.

Some popups use their own small id holders instead of POPUP_DEFINE: PopupDefine.PopUpIndex, POPUPID and the PopupName enum. Those carry literal numbers whose comments mostly name the matching POPUP_DEFINE constants, but PopupName.WelcomeMothersDay is 92, the value POPUP_XMAS_TUTORIAL takes, and its comment says no other popup uses that state. Their values must stay in step with this class by hand, and any later renumbering has to update them too.

A test should compile the whole project and assert a sample of aliases against their targets: CoinShop equals POPUP_COINSHOP, STATE.POPUP_NOTICE equals POPUP_NOTICE, the int value of POPUP.ContinuePopup equals POPUP_CONTINUE, and PopupInformation.TreasureBoxStart equals POPUP_TREASUREOPEN. It should also check that the two Christmas ids differ from each other and from the other POPUP_ ids in the class. Finally, it should run a queue flow, such as the life shop falling through to the coin shop, and confirm that POPUP_STATE returns to 0 afterwards.